When a parent taps a low-balance push notification, the app opens Add Funds for the right student, but the amount always starts empty. Parents usually top up by the same amount each time, so the amount field should be pre-filled with whatever that student was last funded with. The dummy service that backs the tests should also remember each student's last funded amount, so the test suite can check that the notification flow pre-fills it.

Today LowBalanceNotificationTapped_OpensAddFundsForThatStudent signs in, fires a LowBalance message for student 10001, sends the notification's content intent and checks only that AddFundsViewModel.FundStudent.StudentKey is "10001". Nothing checks the amount. To cover it, the dummy service needs a LastFundedAmount on the student model. It gets set both when students are funded directly and when meal payments go through the basket. The test funds Shelly with 25 through IEndpointClient.FundStudents using the current session token. It then reloads SystemConfiguration.SessionState.Students via GetStudents so the session sees the new value, much as home's refresh would. A single tuple assertion then checks the key and a FundAmount of 25m together.

The risk is that DummyClientData is shared static state, so a stored 25 would leak into later tests that expect an empty amount. The test therefore wraps everything after sign-in in try/finally and resets LastFundedAmount to 0 for 10001. The app side that copies LastFundedAmount into FundAmount when opening Add Funds still needs checking. The service updates use FirstOrDefault and dereference the result directly. That is probably fine for known dummy students, but an unknown key would throw.